When a receipt item's tax letter has surrounding whitespace, such as "D ", the product created from it is taxed at the default 18% instead of the reduced rate that letter stands for. Padded letters should resolve to the same rate, code and net price as clean ones.

GetTaxRatePercentage in the receipt item model switches on TaxRate?.ToUpper(). A value like "D " keeps its trailing space, so it matches no case arm and falls to the default, which the comment says is 18. ToUpper is also culture-sensitive, which is wrong for fixed letter codes. The fix is to normalise the value where it is matched, by trimming and then calling ToUpperInvariant. That fixes every caller of this method, so I don't have to clean the letter in each place that reads a receipt. A null value still falls to the default through the null-conditional. A string of only spaces becomes empty and gets the default too.

The test builds a JsonReceiptItem with "D " and a total of 1.08 and runs it through ProductAutoCreateService.EnsureProductsExistAsync. It then pins the stored TaxRateCode as "D", TaxRate as 0.08 and the net Price as 1.00. This probably relies on a "D" arm in the switch and on the stored code being trimmed somewhere. I still need to check both.